The generated protobuf readers for the ancient ruins messages refer to members of AncientRuinsOperationState and AncientRuinsPhase by names that disagree with the names used by the writers and other serializers for the same enums. Each file uses its own vocabulary (NORMAL/CONFLICT in one place, NullOp/Success or NONE/DOING in another). All serializers should use one shared, descriptive set of member names, so the protocol layer builds against a single enum definition. Each wire value should still decode to the state at the same position, and existing traffic should stay byte-compatible.

The reader in this file decodes an operation state from field 2 and a phase from another varint field. It switches on the raw integer. Values 0 through 4 currently map to ANCIENT_RUINS_NORMAL, ANCIENT_RUINS_CONFLICT, ANCIENT_RUINS_USE_SHOVEL, ANCIENT_RUINS_FINISH and ANCIENT_RUINS_DEFAULT. Phase values 0 through 2 map to NORMAL, OPEN_FIRST_ROUND and OPEN_SECOND_ROUND. Anything else goes to ThrowEnumException. The ClearAllAncientRuinsResponse serializer writes the same two enums under entirely different member names, such as NullOp/Success/Failed and NONE/DOING/RESULT. The dig type serializers have the same drift. These names cannot all exist on one enum, so the files disagree about what the types look like. I am settling on one naming scheme: the ANCIENT_RUINS_OPERATION_* members (UNKNOWN, SUCCESS, REJECTED, SERVER_BUSY, DIG_IN_PROGRESS) and the phases ANCIENT_RUINS_CLOSED, ANCIENT_RUINS_ACTIVE and ANCIENT_RUINS_DISPLAY.

I want a rename, not a remapping. Case 0 stays the first member, case 1 the second, and so on. The writers emit the same integers in the same order, so the bytes on the wire do not move. The out-of-range path still throws, and I leave that alone. Adding aliases or tolerating several names would only preserve the confusion. One canonical set keeps reader and writer symmetric, so they can be checked against each other by eye.

The enum declarations need renaming to match. The reader and writer pairs in the other serializers, including the dig type ones now moving to ANCIENT_RUINS_DIG_UNKNOWN/SINGLE/RECTANGLE/CLEAR_ALL, move to the same names. Any game code that switches on the old members still needs a look. Stale comments that mention REWARD, NONE, BOMB and MISS probably need refreshing too. A test should round-trip every wire value for both enums through writer and reader. It should assert each integer comes back as the same member, and that an out-of-range value still throws.